The main form's partial class declares the same fields in more than one of its files, so the project does not build cleanly. Each member should be declared once, so the form compiles and the new ME20 and NXCAD code can use them.

This part of frmDeviceUpdateApplicationMain declares fields: mPP4FtdiComm, tsStatusLabel, tsPbar, txtMainStatus, lblAlert, tmrFlash, the registration and update flags, and the designer's components container. Another part of the same partial class also declares mPP4FtdiComm, tsStatusLabel and tsPbar. Duplicate members across partial files are a compile error. Some of the others, such as components and the controls, are probably declared by the designer too, which still needs a look. Renaming or making fields conditional would only hide the problem, so I am dropping these declarations and keeping one home for each member.

In the other file, the same cleanup removes its field block and the Timer alias for React.TimeTools.Timer. I need to check that nothing left there depends on that alias. The ME20 loop and GetNxcadDeviceInfo rely on mMustUpdateAppication, tmrFlash, lblAlert and tsStatusLabel2, so each must still be declared somewhere. A clean build with no missing or duplicate member errors is the real test, followed by a quick run of the update and NXCAD info flows.